When the shipping-import settings load and stored groups are repaired, the automatic group names given during repair can be handed out again when a user creates a new group. This produces duplicate names like "Neue Gruppe N". New groups should always get a name that isn't already taken.

Right now, after the group view models are built and their RequestDelete and PropertyChanged handlers are wired, _groupCounter is reset to VersandVerwaltungImportViewModels.Count(). The old comment already admits the flaw. RepairData probably advances _groupCounter while it names groups that lack a name. Overwriting the counter with the plain group count drops that progress, so CreateNewGroup can produce a "Neue Gruppe" number that repair already used. I'd rather not rescan all group names for the highest number. Keeping whichever is larger, the counter as RepairData left it or the group count, is enough and stays local.

I still need to check that RepairData runs before this assignment and really increments _groupCounter. With three groups and no repair, the next name must still be "Neue Gruppe 4". A test should load data that triggers repair naming and then assert that the next created group's name differs from every existing name.